The project won't compile because RecordTypeDataListList and its row type are defined twice. One definition sits in this shared generated file and the other in a dedicated source file. Only one definition should be compiled so the build succeeds, and the dedicated source should win.

This shared generated file still holds a definition of RecordTypeDataListList, the datalist that returns the data lists tied to a given record's record type. The same class is also built from RecordType/RecordTypeDataListList.vb. Having the same type name in the same namespace twice gives a duplicate-definition error. I want the dedicated file to be the only one that is compiled.

I could delete the block outright. Instead I'll wrap it in an `#If False Then` … `#End If` region with a comment that points to the file that now owns it. That fits the similar exclusions in other generated files, for NewReportsList and RecordTypeSmartQueryListRow, and the text stays in place to compare against. The `#End If` has to go after End Class and before End Namespace. I should check that RecordTypeDataListListRow is still compiled exactly once, probably from the dedicated file. A clean build is the test that matters, along with a check that callers still resolve to the right type.